On the map, a touch that drags across a ball or a building acts like a tap. It can open the catch camera or a building label just by panning over it. Only a lifted, single-finger tap should pick objects. Tests should cover drags that start on objects.

In cameractrlmap, the raycast runs whenever touch 0 has a tapCount of 1. Its own comment says this passes on every frame while the finger stays down. So the first frame of a pan that starts on dbZL1a or building1 is already enough to hit it. I'll make the raycast also require TouchPhase.Ended, so it fires once, when the finger lifts. A side effect is that the tap test for catching a ball may need a short "wait 0.1" after the tap before the camera is checked.

The test host can't show the bug yet. Its Drag always starts at Centre and sends tapCount 0, which a phone would not do. I'll give Drag a start point and tapCount 1. I'll also let "drag" take an object name whose screen position comes from MainCamera, using the same helper "tap" uses. A drag still ends on the Ended phase, so the raycast still fires where the finger lifts. The 0, 300 move is probably meant to carry the finger off the object before that. The map test should drag from dbZL1a and from building1, then assert that VUFORIACAMX and buildingLabel(Clone) are both absent. After that, a plain tap must still open the label.